The main menu's level-loading handlers each store the result of Application.LoadLevelAsync("LoadScene") in a local AsyncOperation named async that is never read. This raises unused-variable compiler warnings and suggests the load gets tracked when it doesn't. The same clutter appears across the other menu managers. The wanted outcome is warning-free handlers with exactly the same loading behaviour.

Each of the MainMenuManager handlers I'm touching does two things. It writes the chosen level number to PreviewLabs.PlayerPrefs under "LoadLevel" (2 through 6, one per button) and then starts an async load of "LoadScene". The returned AsyncOperation goes into a local called async, and nothing reads it afterwards. Nothing polls progress, nothing yields on it, and allowSceneActivation is never set. So the variable is dead, and the compiler warns about it once per handler. The fix is to call Application.LoadLevelAsync("LoadScene") as a bare statement and drop the variable. I could instead discard into `_` or wrap the handlers in a pragma. But a plain call is what the neighbouring managers are moving to, and it says what actually happens: the load is fire-and-forget.

Behaviour must not change. The PlayerPrefs write stays before the load call, because the LoadScene side probably reads "LoadLevel" when it starts. I'm only removing the binding, not the call, so the load still starts exactly as before. LevelSelectManager, LoadScene, SetupMenuManager and StatsSelectManager get the same cleanup for their unused AsyncOperation and UIAnimation locals, keeping only the handles that are actually awaited. There's no logic to unit-test here. The check is a clean compile with no unused-variable warnings in these handlers, and each button still routing through LoadScene with the right LoadLevel value.